When the editor runs under Mono with no window manager, the keyboard stays with any dialog after it closes. This happens after the open and save file dialogs, after error message boxes, and after the preview window. Afterwards keys such as Escape no longer reach the editor, so the user cannot use keyboard shortcuts until they click back into it. The editor should get keyboard input back every time one of its dialogs or messages closes, whatever the user chose in it. The same should hold for the converter window's save dialog and its in-progress warning.

At present the editor calls ShowDialog directly on the OpenFileDialog in _openButton_Click and on the SaveFileDialog in the save path. It calls MessageBox.Show for IncorrectMetadataFormatException and FileCanNotBeDeletedException, and it calls form.ShowDialog(this) for PreviewForm. No window manager is present to move activation back to the owner when a modal window closes, so after each of these calls keyboard focus is left with a window that no longer exists. That is probably why Escape stops reaching the editor.

The fix is to call this.Focus() once every modal call returns. I could add that call after each of the six call sites. I would rather wrap them in two small private helpers: an overload ShowDialog(CommonDialog) that shows the dialog, refocuses and returns the DialogResult, and ShowMessage(text, caption) for the message boxes. The helper name ShowDialog does not clash with Form.ShowDialog(), because it takes a CommonDialog argument. Focus has to be taken back whether the result is OK or Cancel, which is why it goes inside the helper and not in the OK branch. The preview call passes an owner and goes through a different path, so I just put a Focus() after it. The other window, which writes the GIF with File.WriteAllBytes, has the same problem after its save dialog and after the ConversionInProgress message box in its closing handler. There I add plain Focus() calls without helpers.

A test that is worth keeping is a manual one under Mono with no window manager. Open a file and cancel, open a bad file so the error shows, save over a file that cannot be deleted, and close the preview. After each of these, check that Escape still reaches the editor.